The property for the current day since the start of time repeats the date arithmetic that the static DaySinceStartOfTime helper already performs. If either copy changes, the two can drift apart. The current-day value should come from the same calculation as every other date, so the counts always match.

The CurrentDaySinceStartOfTime getter computes CurrentYear * DAYS_IN_YEAR + (CurrentMonth - 1) * DAYS_IN_MONTH + (CurrentDay - 1) inline. Further down, the private static DaySinceStartOfTime(day, month, year) does the same job for arbitrary dates, and its doc comment defines itself in terms of the property. That is backwards: the helper should be the single source, and the property should call it with CurrentDay, CurrentMonth and CurrentYear.

One edge case matters. The helper treats an unknown month or day (-1) as the first. So the property would behave differently only if the current month or day could ever be -1, which is probably never true for the live date. I keep the example comment in the getter (1/1/1200 is 144000, 3/5 is 144064). I reword the helper's summary so it no longer points at the property, which avoids a circular description. A test should check that the property returns those example values, and that it agrees with the helper for the same day, month and year.